With revision 6 (9200 Lite Connect) panels, an annunciator relay setting that cannot be turned into a byte, such as "256", shifts every later field in the annunciator bus packet by one position, so the panel gets a corrupted upload. A bad relay value should take up exactly its own slot and leave everything after it in place.

In createAnnBusPacket, the loops over annAddress and secondaryaAnnAddress relays convert each annStatus.strFeatureValue with Convert.ToInt32, add relayConfigurationBaseValue.ZERO, and store the result with byteRequest[iBytePosition++] = Convert.ToByte(iTemp). C# evaluates the array index, including the post-increment, before the right-hand side. So when Convert.ToByte overflows, iBytePosition has already moved by the time control reaches the catch block. A non-numeric string fails earlier, in ToInt32, before any increment. An overflowing value therefore probably advances the position once more than other failures and pushes every later byte over by one. I still need to check exactly what the catch block does with the position.

The fix is to assign to byteRequest[iBytePosition] first and increment only after the conversion succeeds. I'll make the same change in both the primary and the secondary relay loops. The test builds two 9200_7X protocols at revision 6 with factory defaults and sets one secondary relay to "5" in the first and to "256" in the second. It asserts that createAnnBusPacket returns 0 and that the two packets differ at exactly one index.